The retrying HTTP requests in DataManager (stamina recovery and deck editing) each pass a bare 62-second timeout literal. GameManager and GameStarter repeat the same literal at many call sites. This makes the timeout hard to find and easy to get out of sync. We want one shared default timeout that every retrying request uses, so it can be tuned in a single place.

In DataManager, the recovery-point request goes through RetryRequestRecoveryPtAct with a timeout of 62f. The deck edit goes through RetryRequestUnitDeckEdit with the same 62f as its last argument. The same number also appears in GameManager (app info, user info, present list, event quest and quest list refreshes) and in GameStarter (login, daily check, user info, mission list and others). Nothing links these literals, so changing the timeout means finding every copy by hand, and missing one leaves requests with different timeouts.

I'll give HTTPConnection a named DefaultTimeout and replace each literal with it, in this file and in the other callers. I'm not changing the Retry* method signatures to default the parameter, because that would hide the value at call sites and touch every method. The value must stay 62 so behaviour doesn't shift. I still need to search the whole project for any leftover 62f passed to a Retry* call. A test only needs to confirm DefaultTimeout equals 62 and that these requests still receive it.